The order object has no place to hold the before-order and after-order impact cost figures. The risk screen copies these along with the order. They need to travel with the order so the risk screen can set and read them like the order's other values, such as the new-order flag.

Right now the order class keeps fields like m_OrderType and m_NewOrder, each exposed through a SetGet property with a plain getter and setter. Nothing holds impact cost. So when the risk screen wants to copy the impact cost before and after an order along with the order, it has nowhere to put it. I'll add two private fields and two matching properties, SetGetBeforeOrderImpactCost and SetGetAfterOrderImpactCost, in the same style as SetGetNewOrder.

I type them as object, not a numeric type. The risk screen probably passes whatever value it has, which may be a number, empty, or missing. Object lets that through without a conversion that could fail. The cost is that callers must cast when they read. Unlike most neighbouring fields, these get no XmlElement attribute. Whether they should be serialized with the order still needs a look. The risk screen code that copies the order also needs checking, so that it fills both properties. A test should set each value and read it back unchanged. It should also confirm that null is the default.